The test suite carries several private copies of the same two helpers. One simulates a key pressed in the grid or its editor. The other formats the current selection as a string. The mouse/keyboard test class has its own key helper and a selection formatter that writes "r1,c1,r2,c2". The selection tests format the same range as "r1,c1 r2,c2". The editing tests have their own key helper under a different name. Assertions that compare selections therefore read differently from file to file. A fix to one copy does not reach the others. Each test file should use one shared key helper and one selection format.

In the mouse/keyboard test class, a private static Key invokes Control's non-public OnKeyDown through reflection with a KeyEventArgs, then calls Application.DoEvents. A private static Sel reads g.SelHandler.GetRange() and joins r1, c1, r2 and c2 with commas. The editing tests have a Press helper that does exactly what Key does. The selection tests have their own Sel that puts a space between the cursor pair and the far-end pair. So there are two copies of each of two helpers and two string formats for the same CellRange.

Nothing is broken at runtime, but the duplication costs something. "2,2,4,3" and "2,2 4,3" mean the same thing, yet a reader moving between files has to translate between them. The comma-only form also hides which pair is the cursor and which is the far end. If the way a key is simulated ever needs to change, for example to go through a different method or to pump messages differently, two places need the same edit.

The test fixture is the natural home, since every test class already opens a GridForm and reaches the grid through f.Grid. I'm adding public static Key and Sel to GridForm. Static is enough because neither helper needs form state: Key takes any Control, so it covers both the grid and g.Editor, and Sel takes the grid. I could also add a base test class, or have each class reach the helpers through its own fixture instance, but static members on GridForm keep the call sites short (GridForm.Key, GridForm.Sel) and need no inheritance.

For the shared format I'm keeping the space-separated one from the selection tests, "row,col row,col" (cursor, far end), and documenting it on the helper. That separates the two cells visually and matches the assertions that already use it. Those selection assertions then only change where they call Sel from. In this file every expected string has to be rewritten: "2,2,2,2" becomes "2,2 2,2", "2,2,4,3" becomes "2,2 4,3", "1,1,3,2" becomes "1,1 3,2", and the same goes for the keyboard-navigation expectations, including the Tab wrap from 1,9 to 2,1 and back. Only the separator between the two pairs changes. The numbers must stay exactly as they are, or the rewrite would quietly change what is being tested.

Every Key call in this file moves to GridForm.Key, including the ones aimed at g.Editor for Enter and Escape and the one sending F2 to the grid. In the editing tests, Press becomes GridForm.Key, and that file's System.Reflection using goes away because nothing else there uses reflection. I'm leaving this file's IsInputKey helper alone because only this class uses it, so it still needs BindingFlags and its reflection import. The Shift helper, which writes into a keyboard state array, also stays local.

There is no new behaviour to test. The existing suite is the check. Every assertion should pass unchanged in meaning: the Shift+click and drag selections, arrow and Shift+Down navigation, Tab and Shift+Tab wrapping, typing into the editor and committing with Enter, and F2 and double-click editing. If any of them fails after the move, the likely cause is a mistyped expected string rather than a change in grid behaviour.